The controller writes project statuses to the database as bare numbers: 4 when a project is completed and 11 when it is cancelled. Readers cannot tell what those numbers mean, and they can drift from the status definitions. The statuses should be written using their named values, with no change in behaviour.

Completing a project first calls projectClient.CompleteProjectAsync. It then calls _rwsCommonDBService.UpdateProjectStatus with the literal 4. The cancel path makes no cloud call. It writes the literal 11 and then calls SaveImportStatus with a null language and true. The comments do not say what those numbers mean either. RWSEnumConfig.ProjectStatusEnum already has Completed and Cancelled, so I cast those to int at the call sites. That keeps the UpdateProjectStatus int signature as it is. Changing the signature to take the enum would ripple into the repository and any other callers, so I leave it alone here. I keep the numeric value in each comment so a reader can still match the enum member to the stored number.

The repository query that filters on status 0 and 5 gets the same treatment. The 0 becomes ProjectStatusEnum.Preparing. The 5 becomes ProjectDownloadStatus.PartialExport, a different enum, which I keep. A test should check that completing stores 4 and cancelling stores 11, the same values as before.